The purchase page sends all of its server requests through the packages data service: creating the user order, verifying a store purchase on Android and iOS, checking a pending purchase, and creating Alipay and WeChat Pay orders. That service is for package data, not for talking to the backend. Other screens are moving their server calls onto the shared backend API client, and the purchase page should do the same. Every purchase path should reach the server through that one client, with the same requests and the same results as today.

Today every backend request on this page goes through `_packagesData`. The store purchase flow calls `_packagesData.GetNewOrder` with a `UserOrderModel` carrying `ProductId = accountProduct`, and a failed or empty order ends the flow before the store purchase starts. After the purchase it calls `GooglePlayBillingVerify` on Android or `ApplePurchaseVerify` on iOS. A pending purchase goes through `GooglePlayBillingVerify`. The Alipay and WeChat paths each create a user order the same way, then call `GenerateAliPayOrder` or `GenerateWechatOrder` with the resulting `paymentOrderID`. None of these are package operations. They are backend endpoints that now live on `IEvroTroApi`. The home page and the packages view model are being moved to `_evroTroApi` at the same time, and the in-app purchase class already calls it, so the packages data service probably stops carrying these methods. If so, this page would no longer build until it is moved too.

The fix is to point each of these calls at `_evroTroApi` and change nothing else. The arguments, the `Common.ApiErrorHandler` checks that follow each call, and the order of steps all stay as they are. One option is to leave thin forwarding methods on the packages data service. I don't want that: it would keep two ways to reach the same endpoints, and the other screens are dropping that indirection, not keeping it. I need to confirm that this page already declares or inherits a resolved `_evroTroApi`. The in-app purchase class resolves one from `FreshIOC`. If the page has no such field, it needs one resolved the same way. `_packagesData` may still be needed here for local package data, so I'll check that before removing the field.

There are eight call sites across three flows, and the same user-order request appears three times. I have to catch all of them, including the pending-purchase check, which is easy to miss because it sits in its own branch. The model types passed to each method need a look to confirm that the `IEvroTroApi` signatures accept `UserOrderModel`, the purchase object, and the Alipay and WeChat order models unchanged. If any type was renamed alongside this move, it has to be adjusted here as well.

A test should mock `IEvroTroApi` and check three things. The order is requested with the selected product id before any store purchase starts. A failed or empty order response stops the flow. The Alipay and WeChat order requests carry the id returned by the user-order call. The test should also confirm that the packages data service receives none of these calls.